On the win screen, the four firework objects (PhaoHoa1 to PhaoHoa4) stay in the scene after their burst plays, so spent fireworks pile up. Each firework should remove itself once it has burst, while the usual eight launches and the cannon's removal still happen.

Right now the win scene builds each `thanPhao.listPhaoHoa[k]` with `Animated("PhaoHoa" + (k + 1), ...)` and nothing else. The animator never reaches a state tied to "Remove", so the firework objects stay alive. The existing test even checks that one is still found after 300 frames. Self-removal already exists as a pattern: `Animator.events` maps "no", "H_Ung" and "BossXuatHien" to `new[] { "Remove" }`. I want to reuse that mechanism rather than destroy the fireworks from `WinControl` on a timer.

I'll add a "burst" key to that same shared "Remove" mapping. Then I'll set each firework's `Animator.entryState` to "burst" right after it is created. The PhaoHoa clip names keep their own meaning this way, and the removal applies only to these four. I should probably check that `entryState` is read when the animation starts and not fixed earlier.

The win-scene test should wait until any PhaoHoa clone exists and then expect none shortly afterwards. After 300 frames it should still see `countPhaohoa` at 8, ThanPhao gone, and no fireworks left.